The card-game script fetches its camera, animator and touch sound through string- or Type-based GetComponent lookups and then casts the result. These calls are noisy and hard to read. A typo in a type string fails only at runtime, not at compile time. Component access should read cleanly and be type-checked, and game behaviour must stay exactly as it is.

Right now Start looks up the CardCamera camera with GetComponent("Camera") and casts the result to Camera. It gets the Animator with GetComponent("Animator") and a cast in the same way. In the touch branch of the update logic, the AudioSource on Touch_Sound comes from GetComponent(typeof(AudioSource)) followed by an `as` cast. The string forms let a misspelled name compile and then fail when the game runs. The `as` cast would turn a missing component into a null that only shows up at the Play call. The generic GetComponent<T>() returns the same component, checks the type when the code compiles, and drops the casts. I'm choosing it over keeping the explicit casts or using typeof for that reason.

Behaviour should not change. If a component is missing, the generic call still gives back null, just like before, so any null-reference failure happens in the same place. The raycast condition and the TouchTurn animation logic stay as they are. The same cleanup is going into other scripts with similar lookups, such as the ScenceCamera lookup, so the project uses one style. A quick play-mode check should confirm that tapping a card still plays the touch sound and starts the turn animation.